Two goods queries give wrong results. A search with "include subclasses" on a category that has no subclasses ignores the category filter. The low-stock alert count compares stock to the alert on/off flag instead of the alert threshold. Both should filter correctly.

In the class filter branch, when isSearchSubClass is set, I build a comma-separated ID string in sb from cIDs, the child categories. If the chosen class has no children, cIDs is empty, so cID comes out empty. The `cID != String.Empty` guard then skips the per-level loop over j from 1 to 5, and no class condition is added at all. I'll fall back to classID.ToString() when cIDs.Length is 0. That way the existing loop still runs and matches the chosen class itself. A separate branch for the leaf case would just duplicate the condition-building code. I should also check that the list built when children do exist still includes the parent class, so the two cases behave consistently.

GetGoodsAlertCount compares GoodsCount with GoodsAlert, which the same query uses as a boolean. The comparison should be against the AlertCount threshold column. Tests should check two things. First, a leaf category searched with subclasses on returns only its own goods. Second, the alert count includes only enabled items whose stock is below AlertCount.